Device replacement in this view model still calls the device client's SetDeviceInformation the old way, with just the device. Other screens already pass an explicit second flag, and the client is moving to always expect it, so this file no longer matches. All three replacement calls should be brought into line with the existing update path, keeping the current replace behaviour. The file should also keep resolving CryptoHelper to the Mivolix.PCC type.

In this view model, SetDeviceInformation is called three times with only a `ref` device argument. The first call is the main registration of the edited device. The other two are in the replace flow. One registers `replaceDevice` after setting its DeviceId to "0". In that client, "0" marks a device the agent has not registered yet, so this call adds it. If that call returns RESULT_CODE_DUPLICATE, the flow clears the deleted flag instead. The last call re-sends the device from `deviceDict` with a fresh UserInputData. Another view model already calls `SetDeviceInformation(ref addDevice, false)`. The client now takes a second boolean, and these call sites should probably spell it out rather than rely on a one-argument form. I pass `false` at all three sites because that matches the existing update caller and should keep today's behaviour. I am not picking a new mode here. I still need to check the client to confirm what `false` means before I trust that.

The using alias pins CryptoHelper to Mivolix.PCC. Probably another namespace imported here now exposes a type with the same name, and the alias keeps the existing references compiling. The DeviceId "0" literal and the duplicate-then-undelete handling stay as they are.

A test should check that each replace path still ends in RESULT_CODE_NORMAL. It should also cover the case where a duplicate replacement device has its deleted flag cleared.